In the level 1 button scenario, the player places only two blocks: one at the origin and one at the second tile's near edge. Pigs that start on the start pad have nothing close by to walk toward, so the run can time out before any pig presses the button. The drawbridge then never comes down. Give those pigs a nearby target so the level completes reliably.

Right now the method below `Play` looks up the `ButtonBlock` and the `DrawBridge` and drags two blocks from drawer slot 0. One goes to the origin and one to (15, 0, -6), which is the second tile's near edge because its middle is hidden behind scenery from this camera. Then it steps `LevelBoat.Step()` for up to 60 * 150 frames until `button.ButtonState` turns true. The pigs on the start pad seem to have no block near them worth walking to, so they probably idle, and the loop can run out while the button is still up.

The smallest fix is a third `LevelHud.Drag(0, …)` at (-15, 0, -30), on the tile below the start pad. That gives those pigs a second block to head for without moving the two existing drops or changing the loop limit. The position is a guess from the layout and needs checking in play, including whether the drag target is visible from this camera.

I'll update the summary and the inline comment to describe the extra block. A test should check that the button goes down and the bridge lowers within the frame budget.